The COM interop declarations for the proxy (the `ProxyClass` coclass and its interface) mark members such as `EIPort`, `EITimeOut`, `LoadSetup`, `SendCommand`, `setField` and `LoadDevices` with bare numeric type-library flags like 0x441 and 0x41. Nobody reading the code can tell which members are restricted, hidden or non-browsable without looking up the bit values. The related interop interfaces have the same problem.

I want these flags written so their meaning is readable at a glance. The COM-visible behaviour and type-library output must stay exactly as they are today.

Today every restricted member of `ProxyClass` carries `TypeLibFunc(0x441)` or `TypeLibFunc(0x41)`. The four `EIPort` and `EITimeOut` accessors use 0x441. `LoadSetup`, `TransFieldsToXml`, `CustomerFieldsToXml`, `SendCommand`, `SetDocRequest`, `setField` and `LoadDevices` use 0x41. The matching interface declares the same values with a `(short)` cast, so the class and interface agree numerically but say nothing to a reader.

The cause is just opaque literals. 0x41 is the union of 0x40 and 0x1, and 0x441 adds 0x400. In the `TypeLibFuncFlags` enum, those bits are `FHidden`, `FRestricted` and `FNonBrowsable`. So the properties are restricted, hidden and non-browsable, and the methods are restricted and hidden. One doc comment in `IUtilities` already explains 0x40 as `FHidden` in prose. That shows people have had to decode these by hand.

`TypeLibFuncAttribute` has a constructor that takes `TypeLibFuncFlags` as well as the `short` one. I'll switch each use to an OR of named members, for example `TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden | TypeLibFuncFlags.FNonBrowsable` for the property accessors. I also considered keeping the numbers and adding comments, but comments drift and would have to be repeated on every accessor. I also considered one shared constant per combination. That would add a new name readers must chase, when the enum names already say it directly. I'll apply the same idea to `TypeLibType(4160)` on the interfaces, which is `FDual | FDispatchable`. That way every interop file reads the same way.

The key point is that the numeric value must not move. I'll check each combination against the old literal. FRestricted plus FHidden must come to 0x41, and adding FNonBrowsable must give 0x441. FDual plus FDispatchable must give 4160. The `ProxyClass` and interface declarations must stay in lockstep, because the coclass and interface declare the same members. The order of the flags inside the OR doesn't matter. The other attribute positions in each list don't matter either, so I'll leave them as they are.

One subtle difference is that the compiled metadata now records the enum constructor instead of the `short` one. `TypeLibFuncAttribute.Value` returns the same flags either way. Code that inspects raw `CustomAttributeData` constructor argument types would see a change. That probably doesn't exist here, but it's worth a search. `DispId` values, `MethodImpl` settings, marshalling attributes and member order all stay untouched. That matters because the member order fixes the vtable slots for the dual interfaces. The doc comment noting that one method carries no TypeLibFunc flags stays accurate, since that member isn't touched.

Beyond the files in hand, I still need to check other interop declarations for leftover numeric `TypeLibFunc` or `TypeLibType` literals, so the codebase ends up consistent. A useful test would reflect over `ProxyClass` and its interface. It would assert that each listed member's `TypeLibFuncAttribute.Value` equals the expected flag set, 0x441 for the `EIPort`/`EITimeOut` accessors and 0x41 for the methods. It would also assert that the interfaces' `TypeLibTypeAttribute.Value` equals 4160. If a type library is exported as part of the build, comparing it before and after the change should show no difference.